Two problems show up in the converted sheets. When a cell holds several text runs in different font sizes, the row height does not reliably follow the largest run. Whichever run is checked last, or the font that was current before conversion, decides the height, so bigger text gets clipped. Separately, on a machine whose culture uses a decimal comma (for example de-DE), numeric cells come out wrong: "1234.5" is read and written in the local format instead of the format Excel stores. Rows should fit their largest run, and stored numbers should not depend on the system culture.

In the run loop of the cell-writing code, the `Font` is looked up from `FontId` once, before the loop. `GetConvertFont` and `SetTextWidth` then run for each run, and they probably move `FontId` to the converted font. So the size being checked is stale and is the same for every run. The check also compares against `RowHeight` instead of against the height collected so far. Any run larger than the base row height overwrites `ActualHeight`, even when an earlier run was larger. The same mistake appears in two other places. Where a line break is handled, `ActualHeight` is set straight to `textActualH`. In the height helper that looks at the run's `EvsanoRect`, the rect height is compared to the incoming `height` rather than to `actualHeight`, which may already have been raised.

The fix is to make every one of these spots keep a running maximum. I move the font lookup inside the loop, after the conversion calls, so it reads the font that is actually used. Then I compare against `ActualHeight`. I use `Math.Max` where the line break sets the height, and I compare the rect against `actualHeight`. I could instead compute one maximum after the loop. But the height is already built up step by step across these paths, so making each step monotonic is the smaller and more consistent change. Starting from the row height still works: a run smaller than the row never lowers it.

For numbers, `Convert.ToDouble(xlnumstr)` and `Convert.ToString` use the thread culture. Under de-DE the period is a group separator, so "1234.5" parses as 12345, and the output uses a comma that SpreadsheetML does not accept. Passing `CultureInfo.InvariantCulture` on both the parse and the format fixes this for the plain branch and the percent branch alike. Changing the thread culture globally instead would have side effects beyond this code. `xlnumstr` is probably already normalised to a period decimal point before this step, but that still needs a look.

Tests should set the current culture to de-DE, convert a sample, and check that cells read "1234.5", "-12.5" and "0.125", then restore the culture. For heights, a layout with mixed run sizes should show each row at the largest run's size, 25.0 in the sample. This may also change indent results that depend on text width, so the indent expectations need rechecking.